Editing a record does not reliably fill the date and time spinners. Opening the dialog can leave day, month, year, hour and minute wrong when the record's data arrives before the spinners have their values. This is easier to hit after moving between records. The edit dialog should always show the record's saved date and time so that submitting keeps or changes them correctly.

In AddRecordWorker, one path loads the record from the server, sets TxtTitle and TxtDetails, and then sets Day, Month, Year and the time fields. A separate step fills SpnYears, SpnHours, SpnMinutes and the other spinners with their values. Nothing orders these two. If the record arrives first, the selections are set on spinners that have no values yet, so they probably do not stick. Which step wins depends on timing, and browsing with btnPrv/btnNxt before tapping btnEdt makes it show up.

I could move the record load so it starts only after the spinners are filled. But the dialog lifecycle probably decides when each is called, so I would rather have the worker itself wait. A TaskCompletionSource that is completed at the end of the spinner-filling method and awaited just before the Day/Month/Year assignments does this. The title and details can still show at once. SetResult throws if it is called twice, so I need to check that spinner filling runs only once per worker. The test should open the dialog on a second record after several prev/next taps. It should then assert that the header, title, details and all spinners match the stored record, and that the edited record in the store has the new title, details and hour.